Some names in the main window's code no longer match what they hold, which makes the code harder to read. The version label is called `DemoVersion`, but it always shows the app's display version, not only in demo mode. The values used to build the window and caption background alpha are called "clearness", but they are opacities: a higher value gives a more solid brush. Translation mode is still passed as loose strings such as "realtime" and "complete", so a typo would go unnoticed. I want accurate names and typed mode values, with no visible change in behaviour.

The main window has a text element called `DemoVersion`. The localisation refresh sets its text to `AppUpdater.DisplayVersion`, and the compact-layout code hides it when the layout is compact. Nothing about it depends on demo mode, so the name suggests a tie to demo mode that is not there. The opacity code clamps `settings.WindowOpacity` to between .40 and 1 and squares it for the window background. It then works out a caption value so that the two stacked layers add up to the requested opacity. Both values go straight into `Color.FromArgb` as alpha, and the caption value also scales the stored alpha of the title and toolbar controls. They are opacities, yet they are named `backgroundClearness` and `captionClearness`, which reads as the opposite.

The demo path builds its document with `new("realtime", settings.Targets)`. Elsewhere `CaptionDocument` and `CaptionSession` test the mode with `== "complete"` and `!= "complete"`. That spreads magic strings across several files, and the compiler never checks them. I am moving these comparisons to `TranslationMode.Realtime` and `TranslationMode.Complete` so that a misspelt mode fails to build. At the same time I am changing the failure lookup in `CaptionSession` to read `failure.Sequence` and `failure.Revision` instead of `Item1` and `Item2`. That only works if the stored failure tuple carries those element names, which I still need to confirm. I am not adding comments to explain the old names, because renaming is cheaper and lasts longer.

The element rename also needs the `x:Name` in the window markup to change to `VersionText`. Otherwise the generated field disappears and the code-behind will not compile. I should search for any styles, bindings or other code that refer to `DemoVersion` by name. For the mode, the `displayDocument` constructor has to accept the typed value, and `settings.TranslationMode` has to be the same type for the comparison in `CaptionSession` to compile. If settings are saved to disk, I need to check how that value is serialised, so that existing settings files with "realtime" or "complete" still load.

Behaviour must stay exactly the same. The arithmetic is untouched and only the variable names change. When opacity is 1 the caption value is still 1, which avoids dividing by zero, and the .40 floor still keeps the denominator positive for every other value. `savedDemoDocument` and the rest of the demo flow are unchanged apart from how the mode is written. In `CaptionSession` I am also tidying a few local names (`miss` and `missId` to `seq`, `tf` to `final`) without changing what gets parsed.

A cleanup like this tends to hide slips in the rename itself. One place still using a string while another uses the typed value would quietly break the complete-mode checks. These include requiring a revision, routing updates through `completeHistory`, and recording failures. So I will build the whole solution and check that no "complete" or "realtime" literal is left in a comparison.

For tests, I want one that sets a few window opacities, including .40, a middle value and 1. It should check that the window and caption brush alphas, and the scaled control alphas, are the same as before. Another test should check that a translation with no `final` field counts as final in realtime mode and not final in complete mode. A third should check that a failure followed by a rejected translation at the same sequence still raises `TranslationFailed` with the stored revision. A quick UI check should confirm that the version label shows the display version and is collapsed in the compact layout.